Navigation properties that lazily load a related parent record, such as DepartmentKpiDepartmentKpiFK, build their lookup filter as a JSON object but never close it. The parent lookup should receive well-formed JSON, so these properties return the related record instead of failing or coming back empty.

The getter for DepartmentKpiDepartmentKpiFK returns the cached _DepartmentKpiDepartmentKpiFK if it is set. Otherwise it calls DTO.DepartmentKpi_X with the text "{\"EntryID\":" followed by DepartmentKpiFK, and nothing after that. The closing brace is missing, so the filter is not valid JSON. Whatever DepartmentKpi_X does with malformed input, it probably returns no rows or throws, and then the [0] index throws. The fix is to append "}" so the string becomes a complete object. The same unclosed pattern appears in other model files with EntryID and ID keys, so I fix each of those getters in the same way.

Building the filter with a serializer would be more robust. Here, though, the key is fixed and the value is a number, so concatenation is enough and matches the surrounding code. The existing comment still holds. The first fetch is cached even if DepartmentKpiFK changes later, and indexing [0] still throws when the lookup truly returns no rows. A test should check that the filter string is valid JSON and that an existing parent is returned.